Mercury replies written in scientific notation, such as "1.5E-3K" or "9.2500E+00A/T", are parsed wrongly. The exponent letter is taken as the units, or is stripped out, so the value comes out wrong or parsing fails. Values with an exponent should parse correctly, with or without a unit suffix.

In MercuryScpiHelper, the value-with-units parsing takes the first run of letters, % or ° as the units. With "1.5E-3K" that run is "E", so the units come out wrong and the number breaks. The helper that strips units has the same flaw. QueryAndExtract in MercuryDriverBase keeps only digits, '-' and '.', so "1.5E-3A" loses its exponent and becomes "1.5-3", which fails to convert. I want to keep the regex approach and make it tell an exponent apart from a unit suffix. A letter run that is directly followed by an optional sign and a digit is an exponent, so it must not count as units. In QueryAndExtract I also keep 'e', 'E' and '+', and drop an 'e' only when no exponent follows it.

There are edge cases. A bare "2.5e+2" has no units at all, so it should give 250 with an empty unit string. "1.5E-3K" should give 0.0015. A value like "290.5K" must still parse as it does today. I will add assertions to the ScpiTests for "1.5E-3K" and "2.5e+2". The ATOB reply in the scripted iPS, "9.2500E+00A/T", exercises this path further. It probably drives the driver test that expects FieldConstantInAmpsPerTesla to be 9.25.